The phone autosave test no longer exercises the real way users meet the autosave setting. In trial mode, the autosave option now comes up when an unsaved project is opened from the Recent tab, not from a standalone Options tab. The test should follow that path: confirm the dialog opens with autosave off, then confirm that turning it on and pressing OK saves it.

Right now the test starts the phone activity under a temporary data directory, waits for trial mode and the task list, and taps the left button. It then waits for optionsTabButton, taps it, and takes the last entry in Host.Dialogs as the options dialog. It checks SwitchAutosave and clicks buttonOK. That navigation no longer matches how the setting is reached. I'll have it wait for recentTabButton, tap it, and then tap open_unsaved_project_btn. The test name should say what it now covers.

The dialog may not exist the moment the tap returns. I won't take Host.Dialogs.Last() straight away. Instead I'll wait until the last dialog is non-null and actually holds a SwitchAutosave, which also protects against picking up some other dialog. The name promises that autosave starts off, so the switch should probably be asserted unchecked before it is flipped. After buttonOK, the existing checks that the value persisted probably stay as they are, but they still need a look.